The test helper that answers dialogs during ribbon command tests cannot drive the new create-local, publish and upload flows. It has no way to pick a file in an open or save dialog. It records unnamed windows as empty strings. It never answers a dialog object that is shown a second time. It also stalls when answering one window opens another. Tests for these commands need all four cases handled so that whole dialog sequences can be scripted and checked.

Right now OnTick walks Application.OpenForms and skips any form already in m_answered. It records either the msgbox_text field or form.Name, then runs the next queued answer right there inside the timer tick. That breaks in three ways. A file dialog has no Name, so Seen only gets an empty string, and I fall back to form.Text, which is the title. When a command loops and reshows the same dialog object, as create-local probably does after refusing a central, the form is still in m_answered and gets skipped. So I drop any form that is no longer visible before each scan, and a reshown one counts as a new window. Clicking a button that opens another modal dialog from inside the tick blocks the tick, and the nested dialog is never answered. Posting the answer with form.BeginInvoke lets the tick return first. The form is added to m_answered before the post, so the next tick won't answer it twice.

For picking files I add a File(path) answer. It sets the text of the editable ComboBox, meaning an exact ComboBox type that is not DropDownList, and then clicks the button labelled Open or Save. Tests should check the Seen sequence for each path: central chosen, local chosen, refusal messages, and the save dialog's replace prompt.